The queue and recovery code in the application layer no longer builds against the current shared definitions. It still uses customer state names such as Install, UpdatingSchema, UpgradeReady, Error, InstallError, UpgradeError, Archiving and ArchiveError, and application types Service and Customer, which the current enums do not provide under those names. Importing the whole messages resource namespace also probably clashes with names now in this namespace. The project should compile again. It should still queue pending installs, reset interrupted work on startup, and record install and upgrade failures with the state names that exist today.

This file does three things with customer state. When it builds the work queue, it enqueues an install item for rows in the waiting-for-install state. On startup it finds rows left in an in-progress state (Installing, Upgrading, UpdatingSchema) that belong to this server and resets them. It sends an interrupted schema update back to UpgradeReady, marks everything else Error, and writes "Status Reset" into Info. When a queued item fails, it sets InstallError for installs. Otherwise it defaults to UpgradeError, and switches to ArchiveError when the customer row is in Archiving, UpdatingSchema or UpgradeReady.

The CustomerState enum now has a smaller vocabulary: Uninstalled, Installing, InstallFailed, Upgrade, Upgrading, UpgradeFailed and so on. The old member names no longer resolve. ApplicationType has a similar problem in the sibling code, where Service and Customer are now AS and AT. I am mapping each old name to the nearest current one rather than bringing the old members back. Other parts of the solution already speak the new vocabulary, and adding parallel members would give two names for the same stored integer. The waiting-for-install case becomes Uninstalled. UpdatingSchema and Archiving fold into Upgrading. UpgradeReady becomes Upgrade. Error and InstallError become InstallFailed. UpgradeError and ArchiveError become UpgradeFailed.

The folding changes behaviour, and I want to be deliberate about it. In the startup reset, an interrupted Upgrading row now goes back to Upgrade so it is picked up again. Before, only a schema update was requeued and a plain upgrade became Error. Installing still ends in a failed state, now InstallFailed. In the failure path, both outcomes of the row lookup now set UpgradeFailed, so reading the customer row no longer changes the result. That holds whether GetCustomerDS returns null or an empty table. I still need to check whatever consumes these states, such as the IsCustomerUpgradeFailedState-style checks, so that a requeued Upgrade is not read as a failure or the reverse.

For the using directive, I am replacing the namespace import of ALRIDEX.Accelerator.Messages.Resources with an alias for EventMessageID. That is the only type this file takes from there. A whole-namespace import probably collides with type names now declared in ALRIDEX.Accelerator.Application, and the alias avoids the ambiguity without renaming anything. The same alias has to go into the other application files that import that namespace. I also need to drop the stale interop and DAL imports where they no longer resolve.

A test should check four things. Startup reset should turn an Installing row of this server into InstallFailed and an Upgrading row into Upgrade, with Info set to "Status Reset", and leave another server's in-progress rows alone. The queue builder should enqueue an Install item for an Uninstalled row. A failed install item should record InstallFailed with the item's error description. A failed upgrade item should record UpgradeFailed whether or not the customer row can be read.